Three confirmation throws in this module hand their dialog to `BeltaroException` as the named argument `modalConfirmacao`. The exception's constructor no longer accepts that parameter name, so the module stops building. Nearby modules are being moved to the constructor's current parameter names at the same time. The cancel, delete and VW lead prompts must still reach the client with their yes/no or two-option dialog and the same message, so the confirm-and-retry flow keeps working.

Today each guarded path works the same way. If `PerguntaConfirmaExclusao` is empty, it throws "Operação necessita de confirmação" with a dialog built by `ConfiguracoesComunsDeDialogo.PerguntaSimNao`. That dialog asks either "Confirma cancelamento da solicitação?" or "Excluir este registro?". If the answer is anything but "S", it throws "Operação cancelada.". The VW branch also throws when its condition holds, passing a `PerguntaDuasOpcoes(respostasVw)` dialog. The trouble is only the label on the dialog argument: `modalConfirmacao` no longer matches a parameter on the constructor, so the calls don't resolve. The other modules show the same drift under several ad-hoc names: `dialogConfirmation`, `confirmationDialog`, `acaoDialogo`, `data`, `codigoErro`.

I could add a `modalConfirmacao` alias back onto the exception. But keeping a growing pile of aliases is the wrong direction while the rest of the code is converging on the real signature. So I rename the argument at each call site to `dialog` and leave the message text and dialog builders as they are. I still need to check `dialog` against the constructor's declared parameters, because sibling files use `dialogo`. These throws pass no `statusCode`, and I'm not adding one. Callers should see whatever default status they saw before, and that deserves a look if the client keys on 208.

A test should pin three things. An empty confirmation throws with the expected dialog attached. An answer other than "S" yields "Operação cancelada.". When the VW branch's condition holds, the two-option dialog carries `respostasVw`.